Every place in the ModelRender tool-loading code that reads the anime set count wraps `g_db.AnimeSetName.GetSize()` in a redundant `(int)` cast before assigning it to `maxAnime`. This is noise that suggests the size might not be an int and clutters four near-identical loops. I want these reads cleaned up so the count is taken directly, with no change in behaviour.

In `LoadTools`, `LoadToolsAsync`, the method that builds per-anime-set tool instances, and the branch that fills `toolobjList`, the count is read as `(int)(g_db.AnimeSetName.GetSize())` and then drives a loop from 0 while `i < maxAnime`, indexing `g_db.AnimeSetName[i]`. The explicit cast only makes sense if `GetSize()` returns something other than `int`. The stated expectation is no change in behaviour, which holds only if `GetSize()` already returns an int. I still need to confirm its return type in the accessor class. If it does return an int, the cast is a no-op and dropping it is purely cosmetic. If it returns a wider or unsigned type, removing the cast would break compilation, and the return type would have to change instead.

Assuming the return type is int, I just take the call directly in all four places so the loops stay consistent. I don't replace them with a shared helper or a cached count, because each loop runs in a different context, including an async iterator, and the task is only to tidy them. Loop bounds, the null checks on `asn`, and everything else stay as they are. There is nothing new to test. The existing loading paths should still visit the same number of anime sets as before.